The player's scripted commands can't reach an object whose name is shared by a sibling, because a path always resolves to the first child with that name. Its printout also doesn't say where objects sit. It lists canvases as visible even when the camera they render through is switched off. Tests that drive the game (recording, the board game) need to name the exact object, see where things are, and see only what is really on screen.

Today Find splits the path on '/' and, at each level, takes the first child whose name matches the part. Duplicate sibling names are common in Unity scenes, so any later duplicate can't be reached at all. I'll let a part end in #N, meaning the Nth match counting from 0. To avoid breaking names that really contain '#', I take the last '#' and split there only if the text after it parses as an int; otherwise the whole part stays the name and nth is 0. Counting down nth inside the existing match loop keeps the plain-name case exactly as before.

In the dump, I'll append the world position as " at (x,y)" with zero decimals, using the invariant culture to match the other numbers. I add it only when the line already has something to say (sb.Length > 0) and only when x or y is nonzero, so untouched objects keep their current output. The visibility walk up the parents already returns false for a disabled Canvas. A canvas whose worldCamera is set but disabled also isn't drawn, so that should count as hidden too. A null worldCamera (overlay) keeps the current behaviour. Tests should pin down selecting "#1" of two same-named children, a name containing a non-numeric '#', the position suffix, and a canvas hidden through its camera.